Entering the referral coupon code while a referral staff member is selected crashes the order screen if that coupon doesn't actually exist in Stripe. The code should be rejected like any other unknown coupon, and the screen should not throw.

Right now the validation looks up the entered code with stripe.checkCouponExists and then accepts it under either of two conditions. The first is that the coupon is non-null and isn't ReferralCouponName. The second is that the code equals ReferralCouponName and selectedReferralStaff is set. Because && binds tighter than ||, coupon != null applies only to the first condition, and the second condition never looks at coupon. So if the referral coupon is missing on the Stripe side, coupon is null, we still enter the block, and the later read of coupon.name throws a null reference. The existing comment already notes this.

I'll add a coupon != null check to the referral condition so both conditions require an existing coupon. I'm leaving the overall shape alone rather than restructuring, since the body branches on the same ReferralCouponName comparison. The null-coupon referral case then drops to whatever the else path does, which probably matches how other unknown codes are handled; that path still needs a look. A test should cover the referral code with staff set and a null lookup: no exception, coupon rejected. It should also confirm that existing referral and non-referral coupons behave as before.